In the weapon dealer, previewing an owned scope or muzzle does not work. The recoil bar shows a remainder instead of recoil divided by reduction, and it never compares against the muzzle being previewed. Zoom comparisons on the flipped bar land on the wrong side. The equip button follows whether the weapon's own attachment is the player's equipped one, not the previewed one. Players should see correct numbers, an honest equipped-versus-previewed comparison, and be able to equip what they preview.

Right now the muzzle preview fills the recoil bar with `myWeapon.RecoilPower % recoilReduction` of the equipped muzzle, for both `SetNewValue` and `ShowNewStats`. A remainder is not a recoil figure: 10 and 4 give 2 instead of 2.5. Because baseline and compare value are the same, the preview never shows a difference. It is also integer arithmetic, so fractions are lost. I'll switch to float division. The baseline stays `allmyMuzzles[equipedMuzzle]`, and the compare value comes from `myMuzzle`, the previewed one. The old comment notes that a zero reduction throws on the int path. After a float cast it probably gives infinity instead, so zero reductions still need a look in the data.

The equip check has the same flaw. It compares `myWeapon.equipedScope` and `equipedMuzzle` with the player's equipped index, so the button reflects the weapon's current attachment, not the one being previewed. Comparing `scopeIndex` and `muzzleIndex` instead lets `Bought` appear when the previewed attachment isn't the equipped one.

Zoom uses a flipped slider. `SetNewValue` writes mirrored values, but `UpgradeSlider.ShowNewStats` compares raw values and writes them unmirrored. So that method must mirror both values before comparing and assigning. The equal case can still go through `SetNewValue` with the raw value.

Existing shop tests that expected the old remainder need their recoil numbers updated, for example to 11/4. A new test should unlock a second scope and muzzle, preview each, and check three things: the recoil baseline and compare values, the flipped zoom landing in `slideLessShown` below the equipped value, and the `Bought` button being active.